The XBMC listener treats a quiet connection as a dead one. When nothing arrives for the read timeout, the link is dropped and rebuilt. When the host answers ping but refuses the socket, the reconnect loop spins with no pause and never stops, even after listening has been turned off. A quiet link should stay open, and reconnect attempts should be paced and stop when listening stops.

Right now the listener sets clientStream.ReadTimeout to 10000, so an idle link makes Read throw after 10 seconds. The catch swallows every exception the same way, bytecount stays zero, and the code after the catch then treats that as a closed peer and swaps in a fresh unconnected TcpClient. Idle periods therefore cost a reconnect. I'll look at the exception's InnerException. If it is a SocketException whose SocketErrorCode is TimedOut, I `continue` the read loop and keep the existing stream. Any other failure still falls through to the zero-byte path, which already handles real disconnects. I check the inner exception because the stream wraps socket errors rather than throwing them directly. I'd keep the timeout itself and update the comment beside it.

In ClientConnect, the ping-success branch loops until a socket connects, with no delay and no exit. After each failed attempt I'll break out if listenForXBMC is false, and otherwise Thread.Sleep(1000). The summary comment needs to say this too. Tests should check that a read timeout leaves the same client connected, that a real close still reconnects, and that ClientConnect returns soon after listening is cleared.